The extra-moves offer shown at the start of a level advertises 5 extra shots or 30 extra seconds, but the reward actually gives 3 shots or 10 seconds. Also, extra shots earned by watching a video on the map are lost once the player declines the offer at level start. The offer should show the real amount, the earned bonus should last through that first decline, and a restart should not get it again.

DisablePanel re-runs gm.Awake to reset the clock, shots and score, and the comments here describe Awake as adding 3 shots or 10 seconds when GameManager.extra is set and then clearing the flag. That creates a problem for the map's PlayVideo bonus. The level's first Awake applies it and clears extra. When the player then presses NoThanks, DisablePanel runs Awake again with the flag already false, so shots fall back to the base count. Separately, extraAmountText shows "5" or "30", which does not match the 3 shots or 10 seconds that are actually granted.

My plan is to make DisablePanel, not Awake, spend the bonus. It clears GameManager.extra right after calling gm.Awake, so both the accept path and the decline path apply the bonus exactly once and then drop it. The accept path must still set extra before DisablePanel runs, and I need to update that comment. Awake itself also probably has to stop clearing the flag, and I still need to check that. The displayed amounts change to "3" and "10". The test should check that StartExtraAmount reads "3", that the player has 8 shots after NoThanks, and that a Pause and Restart followed by NoThanks gives back the plain 5 shots.